The MeinPaket upload has two problems. When a rule sets a shop to use instead of the trigger shop, variants are still checked against the trigger shop. Articles active only in the replacement shop are rejected with "article not active for this shop", and articles active only in the trigger shop slip through. Images for variants and articles are also read from a configured directory, not taken from the inventory system. They should come from the inventory system, honour the rule's remove-transparency setting, and be sorted the same way. One bad image should not stop the others from loading.

Right now the shop filter runs only when `vako.Shops` is non-null and `re.ShopInsteadOfTrigger` is greater than zero. Even then it compares each entry's `WawiId` against `Shop.WawiId`, the trigger shop. That condition exists only because a replacement shop is configured, so the comparison has to use `re.ShopInsteadOfTrigger`. I'll leave the null-`Shops` behaviour as it is: such variants still skip this filter and go on to the stock check. The guard on `ShopInsteadOfTrigger > 0` also stays, so rules without a replacement shop never reach this check.

For images, the variant path and both article paths call `LoadImages` and `SortiereBild` on the article itself, passing `appSettings.Verzeichniss` and `appSettings.Verzeichnis`. Why the two spellings differ is unclear. In any case the data comes from a directory, not the inventory system. I'll route all three spots through private `LoadImages(artikel)` and `SortImages(artikel)` helpers on the marketplace class. These build on `TArtikelBildContent.LoadImageData` and `TArtikelBildContent.SortImages`, which take `wawi`, `Shop` and the rule. That way `re.RemoveTransparency` and the shop context apply, and another MeinPaket file can share the same helpers. I still need to confirm this class actually has `wawi`, `Shop` and `re` available.

`LoadImages` wraps each image in its own `DoCatched`, so one failing image no longer drops the rest. The outer `DoCatched` and the `PicturesLoaded = true` flag stay in place, so a failed load is still not retried. Sorting still runs only when `appSettings.SortImages` is set. It now replaces `ArtikelBilder` with the sorted list, so the `ArtikelBild` loops that follow see the new order.

Tests should cover these cases:
- A variant whose `Shops` list holds only the replacement shop id passes the filter.
- A variant whose list holds only the trigger shop id gets `ArticleNotActiveForThisShop`.
- A null `Shops` list skips the filter.
- One failing image does not stop the remaining images from loading.
- When `SortImages` is enabled, the list comes back sorted.